The mail store's domain and login code works but is harder to read than it should be. One helper takes its settings object by reference for no clear reason. The default domain path is built from a format string with an argument it never uses, and a comment has to explain that. Several locals have vague or misleading names: a "temp" user, an "alias" that is really a hash key, an "oldDomain" that is really a collision check, and an "aDomain". I want this tidied up with no change in behaviour.

Right now `CopyDomainDefaults` is declared with a `ref DomainSettings` parameter. It is called twice with `ref DomainSettings.defaultSettings`: once during startup, before any domain loads, and again before loading a replacement domain. The method only assigns fields on the object it receives, such as `imapPort` and `maxAliases`. It never reassigns the reference, so the `ref` tells the reader something that isn't happening. The catch is that dropping `ref` is only harmless if `DomainSettings` is a reference type. If it were a struct, the field writes would land on a copy and the shared defaults would silently stay unfilled. I need to confirm that `DomainSettings` is a class before I touch this. The code reads like it is, but that is the one thing that could turn a cleanup into a regression.

The default root path in domain creation is built with `string.Format(@"Domains\{1}\", settings.rootMailPath, name)`. Argument zero is passed in but never referenced, and a comment exists only to apologise for that. The result is then handed to `Path.Combine` with `settings.rootMailPath` anyway, so the root is already supplied there. I'll format with just `name` at index zero and shorten the comment. The resulting string is `Domains\<name>\`, exactly as before, so the combined path doesn't change. The trigger condition, `rootPath == "Default"` or a blank trimmed path, stays the same.

The renames are about intent. In the two-argument `Login`, `temp` receives the user from the three-argument overload and is then thrown away. Calling it `user` says what it holds. In the domain-alias creation method, `oldDomain` is only used to check whether the proposed alias name already resolves to a real domain. The same name `oldDomain` also appears in the domain-replacement code, where it really does mean the domain being replaced. I'll call the alias one `existingDomain` so the two don't blur together. In both the alias creation and `DeleteDomainAlias`, `alias` is the result of `DomainAlias.GetHashKey(name)`, not an alias object. Meanwhile the real object in the same scope is `domainAlias`, so `aliasKey` removes that ambiguity. In the three-argument `Login`, `aDomain` becomes `domain`.

I considered leaving the `ref` in place and only fixing names. However, the `ref` at the call sites suggests that `defaultSettings` might be replaced, and that is misleading every time someone reads either call. Since there are only two callers and both pass the same static field, adjusting the signature and both calls together is small and contained. Nothing else needs to change.

As edge cases, every use of each renamed local has to be updated consistently. In `DeleteDomainAlias`, the key appears both in the lookup under the `SyncRoot` lock and in the later `Remove`. Missing one would leave a stale name that no longer compiles, which at least fails loudly. The early `emailParts.Length != 2` checks in both `Login` overloads remain as they are.

For tests, I'd pin down three things. First, after startup, `DomainSettings.defaultSettings` carries the global defaults such as `defaultImapPort` and `defaultMaxAliases`. That covers the reference-type assumption. Second, creating a domain with `"Default"` or a blank path yields the root mail path combined with `Domains\<name>\`. Third, both login overloads still accept a valid user and password and reject a malformed address or unknown domain. Alias creation and deletion should still add and remove by the same hash key.